Three prefabs in the battle-history and replay screens come up partly blank. The battle history tab item's title shows no text. The arena history match effect that plays before a replay shows no player IDs. The replay's end screen shows neither side's rank text, leader portrait nor tier icon. The other rows and effects built alongside them, such as the duel match effect and the history grid item, already show their labels and images. These three should match them, so that watching a replay shows who fought and how each side stood.

Right now the host builds each of these prefabs by adding its script and running Kit.Fill on it. For the battle history tab item, the arena history match effect and HistoryBattleEnd, that is all it does. The neighbouring pieces go a step further. ArenaBattleHistoryGridItem passes its text objects to Kit.Labels, and BattleReadyExtendDuelMatchEffect passes its ranks to Kit.Labels and its tier icons to Kit.Sprites. I take it that Kit.Labels and Kit.Sprites are what give those objects something to draw text or images on. The three bare prefabs never get that, so their fields stay empty when the game writes to them.

The fix follows the pattern the file already uses, a line or two per prefab. The tab item's _objectTitle goes to Kit.Labels, inline the same way the arena delay popup's _objectDelayText is handled. The replay match effect gets Kit.Labels on _objectBlueID and _objectRedID. HistoryBattleEnd gets Kit.Labels on _objectBlueRank and _objectRedRank, and Kit.Sprites on the two character portraits (_objectBlueChar, _objectRedChar) and the two tier icons. I also rewrite the section comment so it says what the replay match effect now receives, and add one saying what the replay's end receives.

I could write a shared helper for the two match effects, since the duel and replay effects look alike. But they expose different fields: ranks and tier icons on one, IDs on the other. A helper would hide that difference and gain little. The file already spells each prefab out, so I do the same.

For edge cases, I should check that each field I name is actually set once Kit.Fill returns. If Fill leaves one of them null, Labels or Sprites would probably fail during setup rather than at display time. I also need to check that none of these objects is already handed to Labels or Sprites somewhere else, in case doing it twice does harm. The portraits need a look too. A leader portrait may be drawn differently from a tier icon, but both are images, so Kit.Sprites should suit both. Other build files are getting similar fills in the same pass, for example the character detail's type background and the levelup char item's labels. Nothing here depends on them, though.

A test should build these prefabs and confirm several things. The tab title and the match effect's two IDs take text. HistoryBattleEnd's two ranks take text. Its two portraits and two tier icons take sprites. It should also confirm the existing duel match effect and history grid item still come out as before.